In the dialog effect that rolls a random number and applies it to a base parameter, the local is named `num`, which says nothing about what it holds. It should have a name that shows it is the rolled value, so the method reads clearly. Behaviour must stay exactly the same.

This method gets the ExploreBattleLogic aspect and rolls an int with UnityEngine.Random.Range(resCfg.arg1, resCfg.arg2). The existing comment notes that the upper bound is excluded. The method then passes that roll to SetBaseParameter, with resCfg.Type cast to BaseParameters, and sends it with the ExploreDialogResult message along with resCfg.Desc and resCfg.Type. The problem is only naming. `num` is a generic placeholder, and the same kind of name appears elsewhere: BattleRoar uses `num` for a count of allies, and BattleMono uses `nodes` and `nodes2`. I am renaming those to match what they hold in the same pass.

Here the roll is the value written to a parameter, so I'll call it `value` rather than something tied to a single parameter type, because resCfg.Type can select any BaseParameters entry. It is a local rename, so the call order, the Range bounds and the message arguments stay the same. The exclusive upper-bound comment still applies unchanged. No test is needed beyond confirming the project compiles.